Several forms and diagnostics classes are cluttered with casts that do nothing. Examples are the double casts on both operands of the progress-percentage division, the explicit object cast on the fallback for a combo box's selected value, and casts to a base type only to read an address. These make the arithmetic and lookups harder to read, and the compiler and IDE flag them as redundant. Clean them up throughout, so the code reads plainly and the warnings go away. Nothing the user sees should change: progress percentages, the function number chosen when nothing is selected, grouping and diagnostic results all stay exactly as they are.

In this form, the background worker loop reports progress as the int truncation of num divided by settingArgs.Address.Count, times 100.0. It does this before each address and again after that address's result is stored, on both the skip path and the write path. Both num and the count are cast to double, but casting one operand is enough. Once the divisor is a double, the int num is promoted, so the division and the truncation behave the same. The comment's example still holds: 3 of 8 gives 37.5, which truncates to 37. I'll keep the cast on the count and drop the one on num. That matches how the sibling form computes CurrentAdress / (double)Count.

The other pattern is (int)(comboBoxFunctionNo_Nor.SelectedValue ?? ((object)0)). It appears in comboBoxFunctionNo_Normal_SelectedIndexChanged and in the Normal branch of the function-number getter. SelectedValue is object, so the coalesce already produces object, and the literal 0 is boxed without the explicit cast. The outer (int) unbox is still needed and stays. A null selection still yields 0, as the comment "With no selection, item 0 is used" requires. The Advanced branch's int.Parse is left alone.

I'm choosing to strip only the casts that are truly redundant, rather than reworking the expressions with Convert.ToInt32 or helper methods. That keeps each edit mechanical, and the outcome is easy to check by reading. The same sweep covers other files. There are the (UnitAttribute) casts before .Address in the multi-system grouping check, and the (int) in the grouping dictionary's Select. There is also an outer Nullable cast wrapped around a conditional whose arms are plain enum values. In each of these I need to confirm that the static type already provides the member or conversion. Examples are ic.OC.Address and a.Me.Address, which must resolve to the same Address the cast did, and the ICInfoList address must already be int. Otherwise the removal changes overload resolution or fails to compile. I should also check that the conditional still converts implicitly to the nullable return type.

As for tests, this is a no-behavior-change refactor. The tests should pin down the progress values reported for a small address list. They should include the truncated intermediate percentages and the final 100 reported with null. They should also check that a null SelectedValue gives 0, and a selected value is returned unchanged. A regression check on the grouping and multi-system flagging, with a cross-system group, confirms that the address comparisons still match the same units.